Skill bonuses from the vampire buffs (Blood Rage, Bloody Wine, the seeker blood jelly) should count in the player's actual skill level as the game reports it. That includes skills the player has never trained. Otherwise the bonus exists on paper but does nothing visible in play.

The Blood Rage test checks the Run bonus by seeding a local float with 10 and passing it through `p.GetSEMan().ModifySkillLevel`, then expecting 30. That only proves the status effect's arithmetic in isolation. It says nothing about whether `Player.GetSkillLevel` picks the bonus up. The wine test in the other file has the same gap for Run. The jelly test now asserts that Jump, which is never trained there, reads 15, so untrained skills are the case most likely to lose the buff. The fix in the buff code lives elsewhere. Here I make the tests ask the player directly.

For Blood Rage I assert `p.GetSkillLevel(Run)` equals 20. I keep the Swords check through `ModifySkillLevel`, still expecting 10, so the test still pins that Swords is left unbuffed. The 20 assumes the test player starts with no trained Run, so the reading is the bonus alone. I should confirm nothing earlier in the test trains Run, or the expected value shifts.